The Telegram event renderer still uses outdated enum member names. It treats returns as `StockDocumentType.Return` and handles supplier payments under `MoneyTransactionKind.CounterpartyPayment`, but the shared stock-document and money-transaction enums now use different names. The renderer needs to match them again so the project builds. Posted supplier returns should show the supplier line in notifications, and supplier payments should render with their amount and supplier.

The renderer decides whether a stock document shows a supplier line with `usesSupplier`. That check covers receipts and a member called `Return`. The money-transaction switch has a case for `CounterpartyPayment` that prints the 💸 supplier-payment message. Other code now uses `StockDocumentType.SupplierReturn` and `MoneyTransactionKind.SupplierPayment`. The numbering prefixes, the inventory posting switch and the accounting controller all name these members that way. So the old references here probably no longer compile, or they point at the wrong kinds. I rename the two references to the current members and leave the message text and layout unchanged. The comment still says "receipts and returns" show a counterparty, which stays accurate. I don't add a fallback or a mapping, because the enums are the source of truth.

I still need to check other switches in this renderer, and any translation helpers such as `DocumentPosted(doc.Type)`, for more stale names. A test should render a posted `SupplierReturn` document with a counterparty and expect the supplier line. It should also render a `SupplierPayment` transaction and expect the 💸 line with its amount and the 🚚 supplier line.